The launch test only looks at the game after the full startup wait, so it never checks what the player sees first. At launch the logo should fade in over the home menu. Only after that should the game move on to the intro, or to the menu once the intro has been seen. Nothing pins down that early state, so a regression there would go unnoticed. The test should assert both moments: the logo and home panels shortly after launch, then the intro. Separately, the repeated "aim at the target, shoot, wait" sequence in several tests is noisy and should read as one step.

Right now `Launch` resets the engine, seeds the random generator, swaps the console out, calls `Program.Start()` and then always runs `Step("wait 5")`, discarding the output. The launch test then calls `Step("wait 0")` just to read the state line, which by then says INTRO. Because the five seconds are already spent inside `Launch`, a test cannot see anything earlier in the startup sequence. Calling `Step` afterwards only ever moves time forward.

The smallest fix is to let the caller choose the first step and to return its output. `Launch` gets a `first` parameter that defaults to "wait 5" and returns the string from `Step(first)`. Every existing caller keeps the same behaviour without edits, including `Launch(introSeen: true)`. I prefer this to adding a second launch helper, which would duplicate the reset and setup code. With this in place, the launch test does `Launch(first: "wait 1")` and expects the line to start with "HOME | panels logo,home |". Then `Step("wait 4")` expects it to start with "INTRO | panels intro |". The total is still five seconds, so the later assertions about the menu panel, the intro sprite name and the menu music check the same moment as before. I should confirm that startup really reports HOME with both logo and home panels at the one-second mark. If it does not, the game side probably needs adjusting so the logo overlays the menu rather than replacing it.

The second cleanup is the pair `Step(DragToTarget())` followed by `Step("wait 2")`, which appears in the meteor-level loop, the new-best test and the restart test. I'll fold it into a `Score()` helper next to `Miss()`. Each call then says what it means and the timing lives in one place. This does not change behaviour, because it is the same two steps in the same order.

What the tests should pin down is the ordering of the startup screens. At one second the state is HOME with logo and home panels showing. Four seconds later the intro panel is up and the menu is hidden. The existing scoring tests should keep passing unchanged through the helper.